The code fix that rewrites "Request.URL" accesses to "RequestContext" is hard to read. Its local names, such as test and rootString, say nothing about what they hold. It builds the new receiver by replacing the whole text with itself mapped to a fixed string, which is a roundabout way to write that string. It also stores a semantic model it never uses. I want this provider, and its sibling code fixes, tidied up so that the names describe their contents and the construction is direct. The fix's output must stay exactly the same.

In RegisterCodeFixesAsync, the provider takes the innermost MemberAccessExpressionSyntax enclosing the start of the diagnostic span and stores it in a variable called test. It then passes that node to Url. Inside Url, the expression's text goes into rootString, and replacementString starts as a copy of it. If the text contains "Request.URL", replacementString is set to "RequestContext". The new receiver identifier is then built from rootString.Replace(rootString, replacementString). Replacing a whole string with another string always yields the second one, so that call is just "RequestContext" in disguise. After the branch, GetSemanticModelAsync is awaited and assigned to semanticModel, which is never read.

I'll rename test to memberAccess and rootString to accessText so the names say what they hold, and pass replacementString straight to IdentifierName. I'll drop the semanticModel variable but keep the await. Removing the call entirely would be a separate behavioural decision, so I'm only removing the dead local. I'm deliberately not fixing the existing quirks. Everything to the left of the final name is still dropped: "Request.URL.Host" becomes "RequestContext.Host", and "Request.URL" becomes "RequestContext.URL". When the text test fails, the root is still returned unchanged. First() still throws when no member access encloses the token. All of that stays as it is.

The sibling providers for IsPostBack, IsCallback and Cookies have the same vague names and the same Replace-with-itself pattern, so they get the same cleanup in this change. A test should pin down that output is identical before and after for the cases above: "Request.URL", "Request.URL.Host", and an access without "Request.URL".